The Anklager host tests assume the offender and the victim are always the same two actors, so they compare snapshots, watcher targets and ledger lookups against fixed identities. We now want scenarios where the roles can be recast, for example with the local player as the offender, and every assertion should follow whoever holds each role in the scene under test. Separately, the "backs away from someone too close" check is loose: the offender may stand close enough to muddy it, and a retreat to just over 6 m proves little.

Today these tests name the two parties through members on the scene type itself: AnklagerScene.OffenderActor and AnklagerScene.VictimActor. The Stalking snapshot test compares Accused against it, the watcher test checks CanSee and Target against it, the occlusion test asserts CanSee is false for it, the Attacking test polls Judgement.StruckRecently with it, and the two ledger tests ask GlobalStage and IsKnownGuilty about it. All of these quietly assume that the offender and the victim map to the same player slots in every scene.

That assumption stops holding once a scene can swap who is the offender. The new judgement tests probably do exactly this: they open a scope that makes the local player the offender, call Fresh again inside it, and then expect the Anklager to accuse, attack and burn that player. If the actor identities stay fixed on the type, any assertion made inside such a scope names the wrong player. A snapshot would then show the real offender while the test expects someone else, and a ledger lookup would ask about the wrong slot. So the actor has to be read from the scene instance, as scene.OffenderActor and scene.VictimActor, because the instance knows which player currently plays which role.

Simply hardcoding a different player index in the affected tests is not an option. It would only move the assumption somewhere else. The one test that really wants a particular player, the provocation test, already builds AnklagerActor.Player(0) for the striker on purpose. That is a different question from who the offender is, so it should stay explicit. Everywhere the intent is "the offender" or "the victim", the scene should answer. I still need to check that the AnklagerScene helpers derive these actors from the Offender and Victim controllers rather than from constants, and that the remaining callers in other test files move to the instance form as well.

The backing-away test has a separate weakness. It puts the victim 3 m behind the Anklager and waits until they are more than 6 m apart while the state stays Observing. The offender is left wherever Fresh placed it, which may be near enough to count as someone too close, or at least to pull the Anklager's retreat around. I will stand the offender far down the hall at z = 60 on the hall's height, so that only the victim is crowding it. With that interference gone I can tighten the bar to more than 7.5 m, a real retreat and not just drift, still within the same 15 s budget.

A few edge cases are worth a thought. Fresh inside a recast scope has to rebuild state with the new roles. Otherwise scene.OffenderActor would be correct while the ledger still carries guilt from the previous layout. The distance check measures from the victim's transform to the Anklager's, so the victim must not get pushed by physics or by the offender's placement. Putting the offender far away also covers that. The final Observing assertion then makes sure the retreat did not come from switching into another state.

What the tests should pin down: identity assertions hold for whichever player is the offender, so the same checks would pass inside a local-offender scope. The ledger stages are reported per actor, Peaceful for the victim after self-inflicted damage and Suspicious or Angry for the offender after strikes. And with nobody else nearby, the Anklager backs more than 7.5 m away from a crowding victim while staying Observing.